Activating cares sometimes freezes the game or hits a stack overflow. This happens when the remaining inactive cares cannot be activated, or when some of them are still locked. Locked cares are also dropped from the care list during the random pick. After that, the stored active indices can point at the wrong care. Activation should always finish. It should activate as many valid cares as it can and stop when no progress is possible. Every recorded active index must keep referring to the care it was recorded for, even after locked cares are pruned.

The controller keeps two lists: Cares, and activCaresIndex, which holds integer positions into Cares. When there are more cares than caresNumber, it loops on MakeNewRandomCareAvailable. That method picks a random index and retries by recursion until it finds an unlocked, inactive one. The only early exit is when every remaining care is already active. Suppose the inactive cares left are not VillageCareActivable. The recursion then has nothing it can succeed on and keeps going until the stack overflows. The outer while loops have the same weakness: if a call neither grows activCaresIndex nor shrinks Cares, the loop spins forever. The same applies to the MakeNewCareAvailable branch, whose behaviour I still need to check. Separately, IsActivityUnlocked calls Cares.RemoveAt on a locked care and leaves activCaresIndex untouched. Every stored index above the removed slot then points one care too far.

For the index problem, I will shift down every stored index greater than the removed position, right where the removal happens. Recomputing the active set afterwards would be heavier and would spread the fix around. The removed slot itself is probably never an active entry, because only inactive picks are checked, but that is worth confirming. For the hang, MakeNewRandomCareAvailable will first scan for at least one index that is inactive and VillageCareActivable, and return if there is none. Locked cares still count as candidates, because picking one removes it, and that is progress. In both outer loops I will record Cares.Count and activCaresIndex.Count before each call and break if neither changed. That guard also bounds MakeNewCareAvailable without changing its logic.

Tests should cover four cases. First, a list whose inactive cares are all non-activable should return without overflowing. Second, a mix of locked and unlocked cares should end with every index in activCaresIndex mapping to the same care object as before pruning. Third, both branches, with Cares.Count at or below caresNumber and above it, should terminate. Fourth, the normal case should still activate up to caresNumber cares.